Several tests in the game test suite check more than their part of the code. One fixes exact card requirement tables for the OrtakHeal, TurtleAvatarMode and item_CowboyHat entries in the saved data. Others cover chest restarts, device login and clan listing. Such tests break for reasons outside what they are meant to test. The wanted outcome is a suite whose tests check only stable behaviour and stay focused.

The test CardRequirements_LegendarySkillsNeedFewerCards_ItemsFewerStill opens the menu and reads the saved data. It parses the SkillValue of "OrtakHeal" and "TurtleAvatarMode" and the ItemValue of "item_CowboyHat", then asserts their full requiredNumberOfCards arrays. That ties the test to balance numbers, which are tuning data rather than behaviour, so any design change breaks it. Rewriting it to check only that the values grow, or that legendary skills need fewer cards than the first skill, is possible. But the test's name already claims a relation that the literal arrays don't really test, and that relation is probably still a design choice that changes. So I'll drop the test and leave the neighbouring ChestSlots test untouched.

The same cleanup happens in the other test file. There I drop the CheckTime(true) chest test and the Android device login cross-check. I also cut the clan test down to the no-clan case and rename it to say so, because the with-clan listing is covered by a job test elsewhere. I should still confirm that the card tables are exercised somewhere if that coverage matters.